The logging calls across the forms each use their own names for severity and category: one form says dbgDebug and testDriver, another Debug and sub_Enter_Leave, others low_info, INFO, ERR or Errors. The logging module is moving to one consistent set of prefixed names, such as sevTest, sevError, classTest and classNone, and the old names are going away. The task detail form still uses the old names, so it will not build against the new module. It needs to use the new names, and each message should keep its current meaning, so the log stays readable and filterable in the same way.

Today the task detail form logs in two ways. Its three constructors and its Closing handler write the resource strings "#loadfrmTaskDetail" and "#closefrmTaskDetail" at logSeverity.dbgDebug under LogClass.testDriver. The two init paths that read MainTaskInfo write an error at logSeverity.dbgError under LogClass.general when the row count check fails. One of these is a literal English message and the other is "#errorGettingMainTaskInfo".

The need comes from the logging enums being consolidated. The other forms and clFormHelper are moving to a shared scheme at the same time, with sevTest, sevInfo, sevWarning and sevError for severity and classTest, classGUI, classDB, classConfig and classNone for category. Once the old members are gone, dbgDebug, dbgError, testDriver and general no longer resolve, so this form has to move as well.

For each call I map the old meaning to the nearest new member rather than reclassifying anything. The lifecycle trace messages were debug output tied to the test driver, so sevTest with classTest keeps both parts. frmTaskList and frmTaskTree put their load and close messages under classGUI, and I could do that here too. I prefer to keep the existing testDriver grouping, because changing categories would move the messages between filters without anyone asking for it. The MainTaskInfo messages map to sevError. LogClass.general was a catch-all with no specific subsystem, and classNone is the closest equivalent. The message text, the resource keys and the surrounding logic all stay as they are. Only the enum members change.

The edge cases are about not changing behaviour along the way. The row count conditions that guard the error messages keep their exact form. The sub-task constructor keeps its comments and call order. The Closing handler still calls removeForm(Me) without qualification, while frmTaskTree is being changed to call clTestDriver.removeForm. I still need to check that the unqualified call here resolves to the same method after the wider rework. I also need to search the rest of this file for any other use of the old severity or class names, because a missed one only shows up at build time.

A test should first pin down that the form builds against the new enums. Beyond that, opening and closing the form in each of its three modes (new, existing and sub-task) should produce the load and close entries at sevTest under classTest, with the same resource text as before. Making the MainTaskInfo lookup return more than one row should produce the error entry at sevError under classNone, with the same message text.